The ribbon button view model does not build against the service proxy it actually uses. Its publish-completion handler expects the event args type from a different service reference than the one it is wired to. It also needs to reach the server utility helper by a clear name. The goal is for the settings tool to compile and to refresh entity details after publishing.

Today PublishRequestCompleted takes a LANTEBEX.RibbonEditor.CRMService.ExecuteCompletedEventArgs. The file already imports LANTEBEX.CRM.OrionService, so the request that publishes all XML probably goes through the Orion service proxy. If so, the completed event hands over Orion's ExecuteCompletedEventArgs, and a handler typed on the RibbonEditor CRMService args cannot be attached to it. I should change the parameter to LANTEBEX.CRM.OrionService.ExecuteCompletedEventArgs. I could instead rewire the call to the old CRMService proxy, but the file's imports point to Orion, so aligning the handler with Orion is the smaller and more consistent fix. The body only calls GetEntityDetails, so it does not depend on the args type.

The same file also uses ServerUtility, and I will add an alias to SGridApp.ServerUtility so the name resolves to one class without bringing in the whole namespace. I still need to check every other place that subscribes to or references the old CRMService args, and make sure the project builds. A test should confirm that completing a publish request triggers GetEntityDetails.